Row labels in a report come out flat. A parent like NetIncome and its children Revenue and Expenses sit at the same left edge, and after a drill down the grandchildren line up with everything else. The reader cannot tell parent from child without knowing the chart of accounts. Row member labels should be indented by their depth in the hierarchy, counted from the shallowest member shown. That holds for normal refreshes, drill down and drill up, investigations, sorted rows and input templates. Column headers and the "[ add ]" link should stay unindented.

Today a refresh writes each row member's plain label into its cell. The test expectations reflect this: after refreshing the Account report, C4 to C6 read "Revenue", "Expenses", "NetIncome", and a drill down lists "SalesRevenue", "Revenue", "Salaries", "Expenses", "NetIncome" with nothing to show that SalesRevenue belongs to Revenue. The renderer has the hierarchy while it lays out rows, but it drops the depth when it writes the caption.

I plan to put leading spaces into the caption text itself, four per level, counted relative to the top member the report shows. NetIncome stays bare, Revenue and Expenses get four spaces, and SalesRevenue and Salaries get eight. In an investigation sheet whose root is Revenue, SalesRevenue gets four and Revenue none. The alternative the code invites is Excel's cell indent formatting. Text indentation is visible in the cell value, survives copying, and is easy to assert on. Its cost is that any code that reads a label back from the sheet, such as drill commands started by a right-click, sending input data or adding a line, probably has to trim the label before matching it to a member. I still need to check each of those paths.

Edge cases: only the row dimension that carries a hierarchy gets indented. Outer row members such as N1 and S1 stay flush, while the Account members nested under them are indented. Column headers like "North" and "Total" are untouched. Sorting by a column has to move the indented caption along with its row, so the sorted test should expect "    Revenue", "NetIncome", "    Expenses". Input templates keep "[ add ]" unindented while SalesRevenue gets its depth.

The tests should pin the exact strings, spaces included, across refresh, drill down and up, drill options, investigate, sort, entity expansion and input templates. Separately, the property list in the filter editor now expects "alternate" after "category". This probably follows a seed data change elsewhere, and the test has to match it.